The on-screen keyboard (Tastatur) and numeric keypad (NumTastatur) each repeat the same block of window setup: topmost, frameless, no taskbar entry, fixed size, owned by the main window, never activated. Keep that configuration in one place so both windows stay identical and cannot drift apart.

Right now the Tastatur constructor and the NumTastatur constructor each set the same Window properties themselves: Topmost, ShowActivated false, ShowInTaskbar false, WindowStyle None, ResizeMode NoResize, SizeToContent WidthAndHeight, and Owner App.AppWindow. Each then hooks SourceInitialized to build a WindowInteropHelper handle and pass it to D.SetNoActivate(IntPtr), which ORs WS_EX_NOACTIVATE into GWL_EXSTYLE. The two copies can drift apart, and each file needs System.Windows.Interop only for that one line.

I'll change D.SetNoActivate to take the Window, apply all those properties, and attach the SourceInitialized handler itself. The handler needs to stay because the HWND exists only after the source is initialized. Both constructors shrink to one call, and the Interop using can go from both files. I'll update the comment on the helper so it describes the wider job. The call keeps its place ahead of the Content assignment in both constructors, and App.AppWindow is still read there, so behavior should not change. Callers of the old IntPtr overload probably need a check. A test should confirm that both windows still show topmost and frameless, and that the edited TextBox keeps focus when a key is pressed.